The WPF `ResourceExtension` markup extension leaks a GDI object every time it turns a System.Drawing `Bitmap` resource into an image WPF can display. Screens that use many image resources, or that are loaded again and again, slowly use up the process's GDI handles, and rendering can eventually fail. Each conversion should release its native bitmap handle while returning the same image as today.

Right now, when the looked-up object is a `Bitmap`, `ProvideValue` passes `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap` and returns the result. `GetHbitmap` creates a new GDI bitmap that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but does not free the handle. Nothing keeps the handle, so it can never be released, and each call leaks one GDI object. GDI handles per process are limited, so a long-running app with many images will hit that limit.

I'll keep the handle in a local, do the conversion inside a try, and call gdi32's `DeleteObject` in a finally. That frees the handle even if the conversion throws, and still frees it after the normal return. The handle is an HBITMAP, not a managed `IDisposable`, so there is nothing to wrap in `using`. That means a P/Invoke declaration and the `System.Runtime.InteropServices` import are needed. Freeing the handle right away is fine because the `BitmapSource` holds its own copy. Non-bitmap resources keep the same code path. A test should repeat the conversion many times, check that the process GDI object count stays flat, and confirm the returned image keeps the bitmap's size.